Several private helpers in the media storage export and save code take their arguments as plain object and cast them to the real type inside the body. A wrong argument therefore only fails at runtime, and the method signatures don't say what they expect. The helpers should declare the types they actually need, so the compiler checks their callers. Export behaviour must stay exactly the same.

GetExportableModels takes an object and immediately casts it to IMediaBaseModel to call GetSelfAndAllChildrenModels. GetOrCreateExportFolder takes two objects and casts one to IMediaBaseModelRoot for Patient.Key and the other to string for Path.Combine. The casts are the only use of the parameters as object. A mismatched caller would throw InvalidCastException at runtime instead of failing to compile. The same pattern appears in sibling helpers such as PatchData, GetImageType and the S4/DD metadata setters, so I'm typing all of them the same way rather than just this file.

I'm declaring the real types in the signatures instead of adding type checks or "as" casts with null handling. These are private helpers, so the only callers are in the same class and probably already pass correctly typed values. Any caller that doesn't will now show up as a compile error, and I'll fix it at that call site. Behaviour otherwise stays the same: the volume filter via VolumeFitsInContinuousBuffer and the folder name built from the patient key are unchanged. A null argument still fails when it is dereferenced, as before. A test should pin the export folder name for a given patient key and check that oversized volumes are still excluded from the exportable models.